Each gameplay test currently builds the scene's Game object by hand before driving the host. This is easy to forget and is repeated across test files. Tests should be able to rely on the test host already providing the scene objects the way a real scene does.

In the server gameplay tests, each test that needs a Game creates it itself. The sound-posting test adds a GameObject with a Game component and throws the reference away. The leave-match test keeps the reference only so it can set lobbyId. Because the Host helper is going to own the Game, and also a PlayerSpawn with spawnNumber -1, in its constructor, these hand-built copies would become a second Game in the scene. Whichever one ends up as Game.Instance, that is not what either test means.

So I drop the local construction in the sound test and set host.Game.lobbyId in the leave-match test. I prefer this to keeping a local variable pointing at a fresh Game. The spawn-point tests need the same treatment. Host disposal now also clears Game.Instance, so leftover state from one test does not leak into the next. The leave-match test should still pin down that the cursor unlocks and that the lobby is left only outside the tutorial.